The timestamp format "yyyy-MM-dd HH:mm:ss" is typed out by hand in many data-layer writes: sales, cancellations, returns, shifts, cash movements, stock, customers, users and logs. If one copy drifts, stored dates stop sorting and range queries break. We want one shared definition used everywhere.

Every repository builds its timestamp strings with its own literal "yyyy-MM-dd HH:mm:ss". In the sales file that happens in three places: the sale insert, the cancellation path and the return-receipt path. The same pattern repeats in the shift, cash movement, stock, customer, user, category and log code. Those strings are not only stored. The cash total query compares created_at BETWEEN @lo AND @hi as text, so it only works while every writer and reader formats dates identically. Today nothing enforces that except copy-paste discipline.

I'll put a single format constant on Database, since every repository already goes through Database.GetConnection, and point each call site at it. Adding a helper that returns the formatted current time is the obvious alternative, but it wouldn't cover the range bounds built from `from` and `to`, so a constant is simpler. The format value itself stays the same, so existing rows remain comparable. I also need to search the files I haven't touched yet for any leftover literals. A useful test would insert a cash movement and check that a range query spanning its time finds it.